The stick container has no test coverage for clicks made while it is closed or still opening, or for being closed partway through opening. The wanted behaviour: the player cannot take the stick until the container is fully open, and each refused click logs "Stick Container is closed, not ready or empty". Closing during the opening must stop it and play the closing animation. After that, the container is closed, the listener's progress is unchanged, and the stick is present again and bobbing above the container. This guards a puzzle step against regressions.

The existing test in this class covers the happy path. Once the container is fully open, the stick gets taken, its transform is deactivated, the render object on stickKeyRenderScript is enabled, and the OpenContainer animation sits at normalizedTime 1. Nothing checks the refusal path or an interrupted opening, so that is what I want to pin down. I'll build the same rig setup: PlayerRig, ItemRig.Items, a listener, and ItemRig.StickContainer at z = 6. I'll count log lines that match the refusal message exactly.

The sequence goes like this. First, click while the container is closed and expect one refusal. Next, send OpenContainer with 1 and run one second, which is well short of the four-second opening. Clicking then should give a second refusal. Sending OpenContainer with -1 should leave CloseContainer playing, and the stick's render object must not be enabled. After running four more seconds, isOpen and fullyOpen should both be false and listener.progress should still be 0. containsStick should still be true and the stick transform active. I'll use RunUntil with small timeouts so a missing refusal fails quickly instead of hanging.

The bobbing check matters because an interrupted open could leave StickParentTransform stuck partway. I'll sample its local y over 400 steps and require the minimum to fall between 0.95 and 1 and the maximum between 1.4 and 1.45. That confirms it moves across its 0.95–1.45 range rather than sitting still. I need System.Linq for Count, Min and Max. If the container code doesn't already behave this way, the test will expose it and the container will need fixing. I'm not assuming that it does.